The hot-water module connection capacity check totals the wrong figure: it adds up cooling capacity, while the outdoor side it is judged against is a capacity code. The total should be the capacity code summed over hot-water modules that have a master, so the check compares like with like.

In ErrChk_HWM_ConnectionCapacity, the connected total comes from the indoor units that FilterHWM accepts, mapped through GetCoolCapa and summed. The figure it is weighed against comes from GetOutdoorCapacityCode, which is a capacity code. Adding cooling capacities and setting them against a code mixes units, so the check can pass or fail wrongly. The fix is to sum capacity codes instead, and to count only hot-water modules that have a master behind them, since a unit with no master has no code to read.

I use a new helper object with a selection predicate, IsHotWaterModuleWithPiping2, and a GetCapacityCode accessor, so the same code lookup is used here as elsewhere. Its class name, oy, is unclear, and callers that still use FilterHWM or GetCoolCapa probably need a look. A test should set up modules whose capacity codes differ from their cooling capacities and check that the summed codes are compared with the outdoor code. It should also check that a module without a master is left out of the total.